Deleting a student who has email log entries should not fail or leave those log rows pointing at a student who no longer exists. Deleting the student should keep the email history and just detach it from the removed student, so the audit trail of sent mails stays intact.

Today `DeleteStudentWithParticipationsByIdAsync` removes the student and their participations. `EmailLog` has a `StudentId`, but the model probably sets no delete behavior for that relationship. Depending on the default, the delete either hits a foreign-key constraint or leaves a dangling reference. Deleting the log rows along with the student would lose the record of which mails went out. So I want the reference nulled instead. I configure the `EmailLog` → `Student` relationship in `ApplicationDbContext` with `DeleteBehavior.SetNull`. Doing it in the model rather than clearing `StudentId` by hand in the delete method means every path that deletes a student gets the same behavior. This probably needs a migration so the database constraint matches. It also assumes `StudentId` is nullable, which I still need to check.

In `DataServiceTests` I insert an `EmailLogs` row for the student I am about to delete, with `TestMode` 0, then call the delete. The test should check two things: the participations count drops to 1 as before, and exactly one email log remains with `StudentId` NULL. The row should survive, not be removed.